On the print screen, showing one of the non-cancelable error dialogs (for example, when Bluetooth is missing) does not stop the print flow, and it carries on with setup behind the dialog. Also, pressing Back can open MainActivity more than once. The screen should stop after the error dialog, and Back should navigate exactly once.

In the print method, two error branches build a dialog, call SetCancelable(false) and UIBuilderShow(this, dialog). Neither branch exits afterward. In the first, execution falls through to ErpPrint.localAdapter = BluetoothAdapter.DefaultAdapter and the rest of the setup. In the second, it goes on to read info.detailid and continues printing, even though the user was just told something is wrong. The fix is to return right after UIBuilderShow in both branches. I prefer that to wrapping the rest of the method in else blocks, because it keeps the nesting flat and matches the early-exit shape the code already suggests. Any other dialog branches in the method that have the same fall-through still need a look.

In DispatchKeyEvent, the Back branch starts MainActivity and calls Finish for every Back event. A key press delivers both a Down and an Up event, so the activity can be started twice. I only act when e.Action is KeyEventActions.Down. I return true for every Back event, including Up, so base.DispatchKeyEvent doesn't also handle it. Tests should check that one Back press launches MainActivity exactly once, and that each error path shows its dialog without reaching the later print steps.